The report enums carry alias members, so one value can be written under several names, such as Rodape for Relatorio_Rodapé. I want one name per value across the report code, so the enums stay readable, with no change in how the designer screens behave.

In this sub-report screen, `clbGrupos` is enabled when `Relatorio.TipoLocal` is `Grupo_Cabeçalho`, `Grupo_footer` or `Rodape`. `Rodape` is only an alias of `Relatorio_Rodapé` in `TipoLocais`. Once the aliases are dropped from the enum, this check no longer compiles. Writing `Relatorio_Rodapé` instead keeps the same value, so the list is enabled in exactly the same cases. I am making only a rename here, not a logic change. It is unclear why this screen tests `Grupo_footer` while the lines screen tests `Grupo_Rodapé`; that deserves its own look.

Every other use of the removed aliases needs the same treatment. That includes `CabecalhoGrupo` and `RodapeGrupo` in the lines designer, `FinalRelatorioTipos.Ok` in the tests, and the old `FiltroTipos`, `FiltroTiposDatas` and `Alinhamento` names wherever they appear. A test should confirm that `clbGrupos` is still enabled when `TipoLocal` is `Relatorio_Rodapé`.